When the run period is set to a specified period, the meteorology pathway writes no STARTEND line, so AERMOD ignores the user's start and end dates. Multi-year runs get a STARTEND window they should not have. Only specified-period runs should be limited to the chosen dates.

The meteorology pathway writer adds STARTEND only when modelSetup.RunPeriodType equals RunPeriodType.MultiYear. That line is built from modelSetup.StartDate and EndDate, with hour 1 on the start day and hour 24 on the end day, so the window covers whole days. A start and end date only mean something when the user chooses a specific period. The condition is keyed to the wrong enum member. A specified-period run processes all the met data. A multi-year run gets clipped to whatever dates happen to be stored in the setup.

I could write STARTEND for both types, but a multi-year run is meant to use the full met record. So I change the check to RunPeriodType.SpecifyPeriod and keep the comment that other types write nothing. Nothing here checks that StartDate comes before EndDate; I leave that as it is. Other places that branch on RunPeriodType still need a look for the same mix-up. A test should confirm that SpecifyPeriod writes the STARTEND line with year, month, day, 1, then year, month, day, 24, and that MultiYear and every other type write no such line.